The triangle piece script still reads game state, UI state and saved data through member names that the rest of the project no longer uses. GameController, UIManager, InGamePanelUI and DataPrefab are now accessed by other scripts as isPlaying, isPaused, extraFlag, UIManager.Instance, TotalCoin and DelPrice. The piece script should use the same members so that it builds alongside the other scripts. Its behaviour must not change: taps and rotations are still blocked in the same situations, and a delete still charges the current price and then doubles it.

The piece handles clicks in two places. OnMouseUpAsButton returns early unless play has started and the game is not paused. OnMouseDown has more guards: play started, a GameController flag, the orbit and colour-mobile checks, and two InGamePanelUI flags. After those guards it either starts a rotation or, in delete mode, destroys the child piece. In delete mode it subtracts the delete price from the coin total, refreshes the coin display, saves double the price, and shows the new price. Every one of these reads except the orbit and colour-mobile checks goes through names like beginPlay, gamePause, OnDel, UIManager.instance, coinTotal and coinDel. Other scripts now reach the same state as isPlaying, isPaused, extraFlag, UIManager.Instance, TotalCoin and DelPrice.

I could put alias properties with the old names on GameController and DataPrefab instead. I am not doing that, because it would leave two names for one piece of state. So I am renaming the call sites in this file and leaving the logic alone. The mappings need care. MissionAniEvent sets extraFlag to true while its mission animation sorting is raised, and the old OnDel guard now reads that flag. OnUndo and OnTutorial now map to WasLoadBoom and WasLoadSpecial. I still need to confirm that these still mean "block input" in the way this guard expects. Other callers of the old names outside the scripts I have changed also still need a look.

In the delete branch, setDelText runs after SaveDelPrice. It should therefore show the doubled price, provided DelPrice reads the saved value. That is worth confirming. A test should check four things. First, a press does nothing when isPlaying is false. Second, a rotation does nothing while isPaused is true. Third, a press does nothing while extraFlag or either panel flag is set. Fourth, a delete lowers TotalCoin by the old DelPrice and leaves DelPrice doubled.